Loading a map file into the Advanced grid adds its rows after whatever map was already read, so a later flash writes the old and new values together. Also, a saved diagnostics file is not marked as diagnostics, so loading it back lets it be flashed. The loaded file should replace the grid, and diagnostics should never reach flash.

Right now btnAdvLoad reads the CSV, takes line[0] as currentMap, and adds a row to dgvAdv for each category/value pair, but it never clears dgvAdv first. After a globals read, for example, the loaded pairs land after the read rows, and flashing sends all of them. I clear dgvAdv only once the password is accepted and the file is parsed, right after currentMap is set. A wrong password then leaves the read map alone. Clearing at the top of the handler would lose it.

The diagnostics read clears dgvDiag and queues the four APPREADDIAG requests, but it leaves currentMap as it was. The saved file probably starts with that value, so it carries some earlier map name. If I set currentMap to "Diag" when the read starts, the save starts with "Diag", and a reload sets currentMap back to "Diag". I still need to check that the flash path checks for that name and refuses. Tests should cover four things. A read map survives a wrong password. The correct password leaves only the file's values, and those are what gets flashed. A diag save starts with "Diag,A0,". Flashing a reloaded diag file queues nothing.